The in-process peer commands still offer "peer mode NAME MODE" and "peer difficulty NAME N", which claim to act as the lobby's mode buttons and difficulty grid. Those choices probably no longer belong to lobby peers: the dungeon is now reached from the menu (黑锅寨, difficulty, 进入地下城) and is exercised that way by the dungeon tests. The peer commands should keep only what a lobby peer really does (create, join, team, color, ready, leave), and the usage text and the command list on the host console should say the same, so the tools do not advertise choices a peer cannot make.

Right now the command handler in PeerLines accepts "mode" and "difficulty" alongside "team", "color" and "ready". "difficulty" shares the integer parse with team and color. "mode" refuses a purely numeric word and otherwise parses a GameMode case-insensitively, returning the usage line when the word is missing or is not a GameMode. Inside the room call they go to member.ChooseMode and member.ChooseDungeonDifficulty. The header comment describes them as the leader's mode buttons and difficulty grid. The usage line lists "team|color|difficulty" and "peer mode NAME MODE".

The mode and difficulty choice probably now happens in the menu before entering the dungeon, not through a leader picking them in a shared lobby. The dungeon tests go through TestWorld.Click on 黑锅寨 and 进入地下城 and then drive play through RoomMember.DungeonInteract. Keeping the peer commands would preserve a path that no longer matches what a player does, and it would tie PeerLines to member methods whose future I should check. I'll remove both commands entirely rather than keep them as stubs that always print usage. A stub would still advertise them. With them gone, the parse switch keeps team, color and ready. The local `mode` variable and the case-insensitive GameMode parse go away, and so does the need for anything else in the file to name GameMode. Anything that now types "peer mode" or "peer difficulty" falls through to the default and gets the usage line back, which is the right response.

The usage string has to drop "difficulty" from the team|color group and drop the mode form. The host console's header comment that lists the peer subcommands must shrink to match. I still need to search for scripts or tests that send these two commands. A test should confirm that "peer team", "peer color" and "peer ready" still report state, and that "peer mode" now gets the usage reply.